The Storage1 test scene has no way to exercise the ion emulsifier bomb. A tester cannot pick one up, arm it and drop it to see whether it goes off properly. We want a bomb standing near the spawn point in Storage1 that the player can handle. When armed, it should go off at its next knock against anything other than the player: its light flares, its particles burst, and its mesh switches to the burst mesh. It should only show the effect and cause no damage. Its state should also be visible in the watch readout, so a failed detonation can be seen at a glance.

Storage1 currently registers only the extinguisher mount through Scenes.AddTo. Nothing in the scenes builds an IonEmulsifierBomb, so that component's arming and explosion path is never reached in play. I'll add a second builder for Storage1 next to BuildExtinguisherMount rather than folding it into that builder. The two objects are unrelated, and separate builders keep each one readable.

For the body, CreatureObjects.Throwable with the IonEmulsifierBomb type looks like the right helper, since it already makes something the player can pick up and drop. I'll place it with LevelScenes.NearSpawn("Storage1", 45f, 2f) so it sits half right of the spawn point. The component probably looks for child objects by name when it detonates, so I'll create children named ExplosionParticles, SmokeParticles, RingParticles and ExplosionLight. I should check those names against the component before relying on them. Each particle system gets loop and playOnAwake turned off and a startLifetime of 1, so it stays silent until the burst and then ends. The component also needs an ExplodedMesh to swap in. An empty named mesh is enough to detect the swap, even though it won't look like anything. Place is called after the children exist, so whatever the bomb caches on wake finds them.

For the watch, I'll read the private flags isExploding, exploded and activated through CreatureObjects.Own. I'll check them in that order, so a bomb mid-burst reads "bursting" rather than "gone off", and an unarmed one reads "safe". I'll append ", its burst mesh" when the MeshFilter's sharedMesh is the exploded mesh. That compares by reference, which works because the same Mesh instance is assigned. I'll fetch the MeshFilter after Place so it exists. Throwable probably adds one, but I should confirm that, or the watch will throw a null reference.

A test should pin down a few cases. An unarmed bomb that is dropped or knocked stays "safe". Once armed, a collision with the player does not set it off. A collision with the floor moves it through "bursting" to "gone off", with the mesh swapped. Nothing near it takes damage.